When the text editor loads saved search and replace history from the ini file, each entry is held in a local named `_filePath`. These entries are search and replace strings, not file paths. The name misleads readers, and it should describe what the variable actually holds.

Two loops load the editor's history. Each walks `keys`, reads a value with `ini.ReadValue` from the "SearchString" or "ReplaceString" section, casts it to string and appends it to `FSearchList` or `FReplaceList`. In both loops the local is named `_filePath`, which looks carried over from code that loads recent file paths. The leading underscore also makes it read like a field rather than a local. Anyone scanning this code could think it handles paths.

I'll rename the local to `value` in both loops. That is generic, but correct for a raw ini value, and it sits right next to `key`. The rename is purely local, so nothing outside these loops depends on it. Behavior stays the same: the same section names, the same empty-string default and the same add order. The existing loading behavior is the thing to keep covered, so there is no new test to write. This matches the other naming cleanups going on, such as `textBrush` and `colorPicker`.